The signature import and export commands reply with a generic "experiment signed" event, while the rest of the import/export flow uses import and export events. Callers following an import or export see a different event type at the signature step. Signature import should answer with the experiment import event, and export with the experiment export event. Both should be marked saved and succeeded and carry the experiment id.

Today both success branches add the signature through _signatureRepository and then publish IExperimentSignedEvent. That event carries RecordId, EventId, a computed Signature hash, SignedTime and Reason. The two branches even compute the hash differently: the export branch uses SignatureHelper.ComputeHash(exp) and the import branch uses exp.ComputeHash(). A client driving an import or export sequence expects IExperimentImportEvent or IExperimentExportEvent throughout, so the signature step is the odd one out. I could keep the signed event and teach consumers about it. But making the reply match its command is simpler and keeps each flow consistent.

So the export handler will publish ExperimentExportEvent and the import handler ExperimentImportEvent. Each is set with IsSaved and IsSucceeded true, the CorrelationId, and ExperimentId taken from signature.ParentId. The hash and the signature details are no longer sent, and the signature id is no longer in the reply. I still need to check what the else branches publish. The sequence test expects a failed export to show up as IExperimentExportEvent with IsSucceeded false. The tests must switch to the new event names in the expected sequences and check that ExperimentId equals the parent experiment rather than checking EventId.